The document test host, EvrakServisTestSunucusu, maps the SaveOfflineEvrakV3 and GetEvrakV2 routes with its own copies of the lambdas in MikroServiceEndpoints. That made sense while the service's endpoint class did not compile. Now that it does, the copies are a liability: if a route template or a handler call changes in the service, these tests keep passing against the stale copy. The test host should serve exactly the routes the service itself registers, so that the document tests cover the real routing.

Right now the constructor builds a WebApplication on a free loopback port and calls a private static Map. That method hand-registers two routes with the same lambdas as MikroServiceEndpoints. One is the POST to SaveOfflineEvrakV3 with firmaid and mikrodbname. The other is the GET to GetEvrakV2 with eight path segments. Its summary explains why: the service's endpoint class did not compile yet. That reason is gone, so the duplicate is pure drift risk.

The other obvious option is to keep a local Map and make it call smaller per-group mapping helpers, if they exist. I'd rather call MikroServiceEndpoints.Map on the built app. The host then registers every route the service has, not only groups G and H. That is harmless for these tests, because the client only hits the document paths. It does mean the whole endpoint set has to resolve at startup. Some of those endpoints probably take injected services. So I register QuerySecurityValidator and ImzaliSorguAyarlari as singletons and call AddGorevServisleri before Build. I also need the Endpoints namespace and Microsoft.Extensions.DependencyInjection imports. Microsoft.AspNetCore.Routing is no longer needed once the local Map and its IEndpointRouteBuilder parameter are gone.

The same change belongs in the sibling hosts that copy the lambdas: EvrakRaporTestSunucusu, OdemeSunucusu and MikroServisTestSunucusu. They all need the same three registrations, so they stay consistent. I need to check whether any endpoint pulls in a service beyond those three. If one does, startup or the first request would fail, so the registrations may need to grow. The summary comment also changes to say the routes come through MikroServiceEndpoints.

For tests, the existing SaveOfflineEvrakV3 and GetEvrakV2 cases should pass unchanged against the real mapping. That is the point: they now pin the actual route templates. It's worth confirming the host starts cleanly, with no DI or route-conflict exception from the full endpoint set. It's also worth confirming a request to each of the two document paths reaches its handler rather than returning 404.